The enum member names used across the IVS code base are inconsistent. Some repeat their type (EntityType.UserEntity), some are all caps (ProxyState.RUNNING), and some are long underscore phrases (VirtualRightType.No_Right_Available_On_This_Level). The wanted outcome is short, uniform PascalCase names, so the code reads consistently and new code is easier to write correctly.

The UserEntity and GroupEntity constructors pass EntityType.UserEntity and EntityType.GroupEntity to the base entity constructor. Those member names just repeat the class names. The rename of the EntityType members is happening across the project: IVSDevice becomes Device, and ProxyState, VirtualRightType and ErrorCode members are renamed in the proxy code. So these two constructors have to switch to EntityType.User and EntityType.Group, or they will no longer compile.

This is a pure rename. The userID-to-GroupID mapping, the timeID assignment and the Enabled flag stay as they are. Only the enum member passed to base changes. The main risk is any place that depends on the enum's member names rather than its values, such as ToString output, parsing, or serialized names. That still needs checking, because the rename could break persisted data or log parsing. A test should build a UserEntity and a GroupEntity and confirm their Type reports User and Group, and that the stored numeric values have not moved.